Three loops in the application config code use a loop index named `count`: the one that builds the `<root>` XML from the applications list, and the two that walk the application elements selected by XPath. The name reads like a running total or a length, not a position. A reader has to check each use to see that it is only ever an index, and it invites confusion next to `Length` and `Count` in the same loop headers. Please rename these indexes to the usual loop-index convention so the loops read plainly. Behaviour and output must not change.

In all three places the variable called `count` starts at zero, runs while it is below `apps.Length` or `elements.Count`, and is used only to index into that array or list. In the XML builder it picks `apps[count].Key` and `apps[count].Value` to escape through `XText`. In the two element walks it picks `elements[count]` to read the `hidden` attribute, the `id` attribute, and the `description`, `allowSavePassword` and `mobileFeatures` children. Nowhere is it used as a tally of anything. So the name just misdescribes what the variable holds. It also sits right beside `Length` and `Count` in each loop condition, which makes the headers harder to read at a glance.

I'll rename it to `i`, the conventional index name, in each of the three loops. I considered turning them into `foreach` loops, because every iteration touches only the current item. But that changes the loop shape and goes beyond a naming cleanup. The mobile-features loop already uses `foreach` over `features.Elements()`, and keeping the outer loops indexed keeps the edit small and easy to check. A more descriptive name like `index` or `appIndex` would also work, but `i` is short enough to keep long lines such as the `SafeSelectSingle` calls readable.

The main risk in a rename like this is missing one use. A leftover `count` would either fail to compile or, worse, bind to some other variable of the same name in an enclosing scope. In the second method, `elements[count]` appears several times in one statement, including three times inside the `StringPair` constructor arguments. In the third it appears in the `description`, `allowSavePassword` and `mobileFeatures` lookups and again in the final `list.Add`. I need to replace every one of these. I also need to check that no outer variable named `i` is in scope in these methods, so the new name doesn't shadow anything or cause a conflict. Nothing else in the code shown refers to these loop variables, since they are local to their `for` statements.

Nothing outside these loops should need to change. The locking with `ReaderLock`, the XPath queries, the hidden-attribute test against the exact text "true", and the default values passed to `SafeSelectSingle` all stay as they are. The comments inside the loops do not mention the variable name, so they can stay unchanged too.

Since behaviour should be identical, the existing tests around the applications list, the generated XML, and the per-app feature list are the guard. If coverage is thin, I'd want a test pinning the order and content of the result in each method, run against a small config with one hidden app and one visible app that has `mobileFeatures` children. The test should check the escaped `<id>` and `<description>` text, the `allowSavePassword` default of "true", and that hidden apps are left out. That confirms every index use was carried over correctly.